The shop-selection setup fills several platform combo boxes (Taobao, Ralsavel, Pinju, Amazon) from lists held in local variables with meaningless numbered names such as items2, items4 and items5. The numbers don't match the order or the platform, so anyone reading or extending this code has to trace each list to see which combo it feeds, and a mix-up is easy. Give each list a name that says which platform it belongs to. The behaviour of the combos must not change.

Each platform block does the same steps. It clears the combo's DataSource, creates a "请选择网店" placeholder Bean and adds it both to a local IList<Bean> and to the combo's Items. It then appends one Bean per DataRow from the matching shops collection, binds the list with DisplayMember "Name" and ValueMember "Value", and selects index 0. The lists for Ralsavel, Pinju and Amazon are called items2, items5 and items4. The numbering skips and runs out of order, so the name tells a reader nothing. It is only luck that each block uses its own list and not a neighbour's. That is the maintenance risk I want to remove.

I'm renaming them ralsavelItems, pinjuItems and amazonItems so each matches its combo and its source collection (ralsavelShops, pinjuShops, amazonShops). A fuller option would be to pull the repeated block into a helper that takes a combo and a row collection, and the duplication clearly invites that. I'm keeping this change to a pure rename so it stays trivially reviewable and has no effect on the binding order. Extracting a helper can follow separately. The Taobao block earlier uses its own list. Its name still needs a look for consistency, but I'm leaving it untouched here.

Every reference to each variable has to change together: the declaration, the placeholder Add, the Add inside the loop, and the DataSource assignment. A missed one would either fail to compile or, worse, bind the wrong list if a similarly named variable existed. Nothing outside this method should reference these locals. The Pinju comment about the combo being hidden stays accurate. A test, or a manual check, should confirm that each combo still shows the placeholder followed by its platform's shops in row order, with index 0 selected.